In the activity window, switching between activity types leaves stale visibility behind. After a normal activity hides the charge label and value, a charge activity opened later still shows them hidden. Reward slots or the reward panel that were hidden earlier stay hidden when another activity needs them. Each activity should show its own elements every time it is displayed, whatever was shown before.

The window reuses the same UI objects for every activity. The normal-activity branch hides Chargelb and ChargeValue, but the charge-activity branch only sets ChargeValue.text and never turns either object back on. Once a normal activity has been viewed, the charge figures stay invisible. The reward-slot loop works the same way: its else branch (for i at or beyond itemslots.Length) probably hides or skips slots, but slots filled inside the bound are never re-enabled. A slot hidden while showing a shorter list stays hidden when a longer list comes along. ActivityReward is probably hidden by another path too, and it is never re-enabled before setActivityReward runs.

I fix this by making every path set visibility explicitly instead of relying on earlier state. I enable each slot before calling SetItem. I enable ActivityReward in the normal branch. I enable Chargelb and ChargeValue in the charge branch. I could reset everything once at the top of the refresh, but explicit per-branch activation is local and clear. A test should switch normal → charge → normal and confirm the charge labels, the reward panel and the slot counts are correct each time, including going from a short reward list to a longer one.